The dependency property registrations in the tile alignment control are cluttered with explicit casts that add nothing. Every metadata object with no change callback is built with a null cast to PropertyChangedCallback. Elsewhere in the views, a default colour is cast to Color even though it already is one. This noise makes the registrations hard to scan and suggests the casts matter. I want these redundant casts gone so the registrations read plainly. The controls must behave exactly as before: same default values, no change callbacks, and no failure when the type is initialised.

Today the TileAlignmentControl registers most of its dependency properties with a PropertyMetadata built from a null that is explicitly cast to PropertyChangedCallback. These are CenterTile, LeftTile, RightTile, TopTile, BottomTile, FieldOfView, DefaultCellSize, DefaultCellColor, SelectedCellColor, CellLineWidth and SelectedCellLineWidth. The summary comment above them states the intent: tile properties have no change callback, and OnPropertyChanged handles every change instead. TileSize uses a real default value, and ActiveTile is registered with no metadata at all. Neither needs touching.

The cast exists to make clear that the null goes to the callback parameter and not to the default-value parameter. It is not needed for that. PropertyMetadata has a constructor taking an object default value and another taking a PropertyChangedCallback. A bare null literal fits both. The C# overload rules prefer the more specific parameter type, and a delegate type converts to object but not the other way round. So a plain null resolves to the PropertyChangedCallback constructor, the same one the cast picks. Dropping the cast changes nothing the compiler produces. It only removes a distraction.

This matters most for the value-typed properties: DefaultCellSize is a Size, DefaultCellColor and SelectedCellColor are Color, and the two line widths are int. If null went to the object default-value constructor, WPF would reject it as a default for a value type. That would probably surface as an exception in the static initialiser, breaking the control entirely. Because null binds to the callback constructor, WPF instead supplies its own default for the property type, just as it does now. I want to be sure of this before relying on it rather than assume it. It is the one edge case where getting the overload wrong would hurt.

Other ways to tidy this up exist. I could drop the metadata argument entirely, as ActiveTile already does. I could also pass an explicit default value. Either is a small behavioural or stylistic departure: explicit defaults would change what a reader sees as the intended default, and dropping the argument changes the call shape across many lines. Keeping the same constructor with a plain null is the smallest edit and keeps every registration identical in meaning. The existing comment about the missing callbacks stays accurate.

The same kind of redundancy appears elsewhere. In LiveImagingView, the SaturationColor registration casts Colors.Red to Color, but Colors.Red is already a Color. That cast can go as well, with the UIPropertyMetadata default staying red. Other views probably carry similar patterns, and they are worth a look so the cleanup is consistent. Each one needs the same check: the overload or type chosen must be unchanged.

A test should pin down that nothing observable shifts. Touching any of these properties should run the static initialisation of TileAlignmentControl and LiveImagingView without error. Each registration's metadata should report no PropertyChangedCallback. The value-typed properties should still report their type's default, for example zero for the line widths. SaturationColor should still default to Colors.Red. Setting a tile property should still reach OnPropertyChanged, which confirms that change handling keeps flowing through that single path.